The PIN-confirmation check in the login fragment takes its two entries as parameters called `a` and `b`. From those names a reader cannot tell which is the original entry and which is the confirmation. The parameters should say what they hold, so the method is easier to read and maintain. Behaviour must stay exactly the same.

`CheckPinEntry` shows a "Creating PIN..." progress dialog. It then starts a task that passes its two arguments straight to `SharedBackend.Instance.CreatePIN` and returns the nullable `enResult`. According to the doc comment, the backend decides whether the two entries match, and a null result counts as a mismatch. The only problem is naming: `a` and `b` hide that one value is the first entry and the other is the confirmation. I'll rename them to `first` and `second`, which match the order in which the user types them. I'm keeping the order they are passed to `CreatePIN` unchanged, because the backend may treat the two positions differently.

This is a rename of private parameters, so callers pass arguments by position and need no changes. Named-argument calls could break, but those are unlikely for a private method. I should still search the file for any. The lambda captures the parameters, so its call has to use the new names too. Nothing else in the method changes. No new test is needed. Existing PIN-creation tests should still pass, and the build will catch any reference I miss.